The magic store has nowhere in the client database to keep its current offer: the goods on sale and how many times the offer was bought or refreshed today. Screens need that state in one shared place so they can show the goods and the correct refresh price.

The database manager exposes per-feature stores such as DB_Stats, DB_UserTreasureChest and DB_Local_Benefit. It builds them in the core-table setup, where most are wired through RegisterTable to a server key. The magic store's state arrives differently. It comes back in the replies to its own requests ("magicStore:loadGoods", "buyGoods", "refreshGoods") and not as a synced table. So I give the new LocalMagicStoreDB a public property on the manager and construct it next to the local benefit store. I deliberately do not call RegisterTable, because there is no table key for it. I leave a comment saying the store is filled by the magic store's own replies, so nobody goes looking for a missing registration.

The request handlers still need a look. They should pass each reply to Update with its time, and Update should reject stale times. A test should check three things: an older updateTime is ignored, "goods" and "buy_times" are stored, and Update reports whether anything changed.